When a monster card takes a second hit while its damage animation is still playing, the game's busy counter goes up twice and only comes back down once. The game then stays "busy" for good, and anything waiting for the animations to settle never proceeds. Each card should count as busy at most once, however many hits overlap, and release that on the one real end of its animation.

Right now AnimationDegat raises partie.NiveauOccupation every time it is called, and FinAnimationDegat lowers it. A new hit starts a fresh opacity animation that replaces the running one, so the replaced animation's end never fires and its decrement never happens. Two overlapping hits mean two increments and one decrement. The counter never returns to zero, and the view model probably keeps treating the game as occupied.

I'll keep a per-card boolean. The counter is raised only when no damage animation is already running on this card, and the flag is cleared in FinAnimationDegat just before the decrement. I could instead decrement when an animation is replaced, but the code doesn't give a clean hook for that, and the flag is simpler. The death-overlay logic in FinAnimationDegat stays as it is, so it still runs only after the last animation. A test should hit the same card twice in quick succession and check that the occupation level goes 0→1→0. It should also check that separate cards still each add one.